The private static field in the performance logger that holds every launched sequence is named `dicoLogInProcess`. That name suggests a dictionary of in-progress logs. In fact it is a `List<Sequence>` of all sequences that were logged, which is what its own comment says. It sits next to `LogIdInProgress`, a real dictionary, so readers confuse the two. The field should be renamed to say what it holds. Behaviour must not change.

The field is a `List<Sequence>`. Initialization creates it next to the `LogIdInProgress` dictionary. The start-of-sequence path adds to it only when the Id is not already a key in `LogIdInProgress`. The report writer iterates over it to emit each row. `DisposeLog` checks it for null, writes the report, then sets it to null. Both the "dico" prefix and the "InProcess" suffix are wrong. It is not a dictionary, and entries are never removed when a sequence ends; it is the full history used for the final report. The name in progress belongs to `LogIdInProgress`, so the current name makes the two collections look swapped. I'll rename it `loggedSequences`. That matches the summary comment ("List of all sequences launch") and the way the writer uses it.

The field is private static, so the rename stays inside this class. The uses I need to update are the declaration, the assignment in init, the null check and the reset in `DisposeLog`, the `Add` call, and the `foreach` in the writer. I should still search the project for any reflection or string lookup of the old name, though one is unlikely. Order, contents and null handling all stay the same, including the `[Conditional("LOGPERFO")]` behaviour. A regression test is enough: under LOGPERFO, start a few sequences, call `DisposeLog`, and check that the report lists the same sequences in the same order as before the rename.